The interop wrappers, IDropItemUseCase.DropItem among them, are cluttered with explicit (Il2CppObjectBase) casts on `this` and on arguments wherever they hand an object to IL2CPP's pointer helpers. The casts add noise and make the files harder to read and review. The code should read cleanly with the same runtime behaviour: same native method lookup, invocation and exception rethrow.

In DropItem, `this` is cast to Il2CppObjectBase three times: once for the up-front Il2CppObjectBaseToPtrNotNull check, once for Il2CppObjectBaseToPtr inside il2cpp_object_get_virtual_method, and once for the instance argument to il2cpp_runtime_invoke. The wrapper type already derives from Il2CppObjectBase, so each cast is an implicit upcast. It changes neither overload resolution nor the result. Dropping the casts leaves the method lookup against NativeMethodInfoPtr_DropItem_Public_Abstract_Virtual_New_Void_0 untouched, and RaiseExceptionIfNecessary still runs afterwards.

The sibling wrappers get the same cleanup. Where a file's only use of the InteropTypes namespace was the cast, its `using` can go. The manual null-check-then-Pointer idiom in constructors collapses to a plain comparison. Before dropping that using in this file, I should check that nothing else here still needs it. No behaviour should change, so the thing to confirm is that the project builds and an existing call into DropItem still reaches the native override and rethrows native exceptions as before.